Several getters in BaseScene (GetText, GetButton, GetSlider) store a lookup result in a local variable and then return it on the next line. Across the codebase this pattern adds noise. These accessors should return their lookups directly, with behavior unchanged, so the code reads more cleanly.

Right now GetText and GetSlider find the child under GetPanel("Panel") and fetch the component. GetButton goes through GetLayeredTransform instead. Each one assigns the result to a local (text, button, slider) and returns that local after a blank line. The local is never used for anything else, such as a null check or logging, so it only makes the methods longer. The same cleanup is being applied elsewhere in the project, for example in the UI GetButton wrapper and several position and rotation getters. I want BaseScene to match.

The fix is to return the expression directly. I'm not adding null guards or changing how the lookups chain. A missing child or component behaves exactly as before, whether that surfaces as a NullReferenceException from FindChild or as a null return from GetComponent. The mixed tab and space indentation in GetButton is left as it is. No caller has to change, since the signatures stay the same. Existing scene tests, if there are any, should still pass. The only thing worth checking is that each getter still returns the component found under the same path.